The YKT window code refers to database types through inconsistent, outdated enum member names, such as SQLServer and Mysql, and through namespaces that no longer line up with DataBaseType. The windows should compile against the current enum naming, and each should still pick the right SQL for SQL Server and MySQL.

In this window the query builder switches on YKTCmdHelper.DBType. Today one shared case block covers DataBaseType.SQLServer and DataBaseType.Mysql. That block builds a per-person total query with no TOP or LIMIT, so the result is not limited to one page. Several sibling windows spell the members differently: MSSQL, MySQL, SQLSERVER, MYSQL, SQLServer2000. That points to the enum having been normalized to SqlServer and MySql, and I rename the labels to match. The Selnetix.CommAttribute using probably brought in an older DataBaseType or something else now unused, so I drop it. This file's query shape and condition handling stay as they are, including "1 = 2" plus ConditionString when a condition is present.

Other windows need the same renames. In one of them, a separate SQLServer2008 branch goes away because there is only one SqlServer member left. Door and access-sign names need matching updates too. A test should check that SqlServer and MySql each reach the intended branch. For any other type, the default path needs a look.